Sign-up and account-setup have several faults. Every registration path still writes the user's raw password into the Password column next to the PBKDF2 hash, so it outlives a later password change; only the hash should be kept. One social branch also writes the email address into SocialId. Setup with an identification number checks the invite the wrong way round, so a matching number is treated as missing. And if the final registration step commits but the friend notifications then fail, the user is told the step failed. Each of these should behave correctly.

In every user-creating path in this repository (updating an existing userDetail, creating a tblUser during sign-up, and the two web sign-up paths), the code assigns model.Password to the entity's Password and then calls new PBKDF2().HashPassword(model.Password) to fill the hash fields. Both web paths even assign Password twice. Login elsewhere is moving to a hash comparison against hashedSalt and hashedPassword, so nothing should read Password any more. The companion test checks that Password is null after changePassword, and that only holds if sign-up never fills it. So I will drop each Password assignment and leave the hashing calls as they are. I am not clearing the column for existing rows here; that still needs a look.

In the social sign-up block, the else branch sets both SocialId and SocialEmailId to model.EmailId. SocialId is what social login matches on, so filling it with an email mixes two different identifiers. I will keep SocialEmailId and stop assigning SocialId in that branch. I still need to check that nothing downstream expects SocialId to be non-null for those users.

The identification-number check looks up tblInvites by EmailId and by IdentificationNo != model.IdentificationNo, then branches on isPresent == null. That is inverted: an invite with the matching number yields null, while any other invite for the email counts as present. The lookup should require equality, so isPresent means "there is an invite for this email with this number". The existing test supplies "WRONG" as the number, and it should now fall into the not-found branch for the right reason. I need to confirm that both branches do what their names suggest once the condition is correct.

In the final-step method, one transaction covers the category and invite writes and then sends push notifications to friends after transaction.Commit(). Any exception in the notification loop reaches the shared catch. That catch calls transaction.Rollback() on a transaction that has already committed, and it reports IsSuccess = false even though the data is saved. Moving the notifications outside the using block is a larger restructure. Instead I will set a committed flag right after Commit and, in the catch, return the result as it stands when the flag is set. That skips the rollback and the failure fields, so the result keeps the state the committed step produced. Failures before commit keep their current rollback path.

For tests: web sign-up should no longer echo a password, and the controller is dropping that field. FinalStepV1 with UserId 0 must still return isSuccess false, which shows the pre-commit failure path is unchanged. A valid final step must still report success and send the invite mail. It would also be worth asserting that tblUsers.Password stays null right after each kind of sign-up, not only after a password change.